The older story reader gets saved comics wrong in two ways. On a device whose language writes decimals with a comma, such as German, it misreads an item's place and size that are saved with a decimal point. And if a child opens a comic while the default pack is still installing and turns the page at once, items can land on the wrong page or in the wrong place. Comics should open in that reader exactly as they were made, whatever the device language and however fast the child swipes.

Today the older reader reads each cell item's size, position, rotation and scale with a plain float.Parse, which uses the device's current culture. Under de-DE a saved "12.5" is not read as twelve and a half, so an item drifts or grows on such devices. Saving has the same weakness, because CALVOZOCanvasSprite writes those numbers by plain concatenation, so a comma device can write commas into the file. I want both sides pinned to the invariant culture, so files always hold a decimal point and every device reads it back the same way.

The second fault is in how the reader fills cells. SetupCells builds a queue in _preloadCellItemXMLNodes and LoadNextCellContent walks it one item at a time, keeping the current node in _currentCellItemXML. For ordinary items it asks MelmeVioPackManager.GetPackAsset and continues in OnGetPackAsset, and AddSprite then places the item by cell id on the page currently shown. While the default pack installs, that answer can come late. If the child swipes in the meantime, the new page's SetupCells overwrites the shared queue and current item. When the first page's answer finally arrives, it is added using the new page's state, so an item from one page can end up in another page's cells, or in a cell with another item's position.

I could cancel any running chain on a page turn, or load only the page being shown. Both leave holes: a cancelled page stays empty if the child swipes back, and the reader would need a new restart path. The smaller fix is to record which page a chain belongs to when SetupCells starts it, and to capture the queue, the current item and that page at the moment of each GetPackAsset request. The callback puts all three back before it calls OnGetPackAsset. AddSprite then looks up cells on that recorded page rather than whichever page is current, and each chain carries on independently.

In this test file I need some scaffolding. A helper builds a saved comic from a compact description of pages and sprites, with a layout type, cell, type, file, x and scale, and stores it through SaveOwnComic. No scene uses the older reader class, so a second helper registers a scene built from the StoryReader skeleton with that class, sets the reader settings to the story, and loads it. I also need a small swipe helper that drives the mouse down, across and up.

The culture test saves a prop at x 12.5 and scale 1.5 and opens it under de-DE, restoring the culture in a finally block. It then asserts that the single sprite in page 0's Cell0 has exactly those values. The race test deletes the default pack's XML so the pack really installs while the comic opens. It starts that install, runs briefly, then swipes twice and asserts the pack is still not installed, so the late answers actually fall after the page turn. After letting everything finish, it lists each cell's sprites as asset name and x position. Page 0's Cell0 must hold only the key at 10. Page 1's Cell0 must hold only the box at 20, and its Cell1 only the bang effect at 30. Comparing the joined string catches both a missing item and an extra item that strayed into the cell.

Other paths still need a look. The creator's own reading of positions and the pack manager's reading of speech-bubble text-box numbers parse floats too, and they need the same invariant treatment, with tests of their own under a comma culture.